The same GBK name-truncation loop is copied into several name-editing handlers, among them system name, scan list name, zone name and two user controls. We want one shared routine that cuts GBK text to a byte limit without splitting a two-byte character, so every name field behaves the same and fixes land in one place.

In this handler, when the GBK bytes exceed SYS_NAME_LEN, I walk the buffer and step two bytes for any byte of 0x81 or more, otherwise one, until the counter reaches the limit. If the counter overshoots, the last character would be split, so I copy SYS_NAME_LEN - 1 bytes, otherwise exactly SYS_NAME_LEN. The same block sits in the scan list, zone and user-control handlers, differing only in variable names and the limit constant. I will lift it into a static CutGBK(byte[], int) in BinaryStreamEx under Ralmevik.Cps.Helpers, keeping the logic unchanged so behaviour does not shift, and replace each copy with a call. The Ucs files need a using for Helpers, and one limit probably needs an int cast.

The loop only runs when the input is longer than the limit, so the index stays in range. Every call site already guards that, so I keep that assumption and document it on the helper. The write-back that re-raises the handler stays as it is. A test should pin down that "a" plus eight Chinese characters (17 bytes) cut to 16 gives 15 bytes, and that pure ASCII cuts to exactly the limit.